In the motor setting view, two calls carry explicit casts that do nothing: one to Control when finding the display-type combo's index, and one to object when passing a dropped file's path. A comment also wrongly claims the cast picks an overload. Remove this noise and fix the comment so readers aren't misled. Behaviour must not change.

When the display type changes and `isUpdate` is set, the code finds the matching read-only label. It looks up the index of `_comboDisplayType` in `_editorControls` and uses that index into `_readonlyControls`. The comment says casting the combo to Control is what selects the right IndexOf overload, but that is probably wrong. Without the cast, generic inference should settle on the array's element type anyway, and if the non-generic overload were chosen instead, it would still compare by reference. In either case the same slot is found, so I drop the cast and rewrite the comment to say what actually matters: the index in `_editorControls` gives the label in `_readonlyControls`. The `(object)path` cast in the drop handler is the same kind of noise. `path` converts to object implicitly for the `RequestEventArgs` constructor.

I don't want to change behaviour here, so I am leaving the null checks and the `ActionEvent` guard alone. A test should pin down two things. Changing the combo updates the read-only label at the combo's position. Dropping a file still passes the path string through as `args.Data`.